A pressure plate misbehaves when both the player and the AI are checked against it every frame. One character standing on it and the other not makes it flip on and off. It also raises an event and plays its sound on frames where nothing changed. It should switch only on a real change, and stay pressed while anyone is on it.

Today the Pression case sets Active = isTrigger and raises EventNow on every call where the plate is not selected and no event is pending. That happens even when the state does not change, so an empty plate raises an event every frame. Since the update runs once per character, the AI standing on the plate turns it on, and then the player's check turns it straight back off. The sound block also fires whenever EventNow is set, so a second call in the same frame replays the sound.

I'll raise the event only when Active differs from isTrigger. Switching off will also require !PreviousSelect, meaning no character pressed it in the previous frame, so the order of the checks stops mattering. This is better than letting the last checker win, which is order-dependent. The sound will be gated on eventBeforeUpdate, a flag recording whether an event was already pending before this call. That way only the call that raises the event plays it. A test should show that an empty plate leaves EventNow false. It should also show that the AI alone keeps the plate Active and the linked wall off, frame after frame, once the player walks away.